The install-action handler opens the current user's PrepareLesson settings registry key to read InstallResult, but it never releases that key afterwards. The handle should be released on every path while the reported values stay the same. This matters because the same cleanup is under way across the project's registry and WMI code.

Right now the handler calls Registry.CurrentUser.OpenSubKey on Software\IxroRia\PrepareLesson\Set. It sets flag2 to true only when InstallResult exists and its text is "1". Then it calls SaveInstallUserAction with 1 or 2. The RegistryKey is never disposed, so the handle stays open until finalization. I'll wrap the key in a using block. Dispose runs even if GetValue or ToString throws, and using allows a null key, so a missing subkey still works.

The existing null checks stay inside the block, and SaveInstallUserAction stays outside it, so the key is already closed before anything is saved. The outcomes don't change: a missing key or missing value still reports 2. The related helpers are getting the same treatment with using or Close. A test should pin down all three cases: no key gives 2, a value other than "1" gives 2, and "1" gives 1.